Receipt printing and the receipt overlay misbehave on the device. If the merchant closes the receipt overlay before the receipt has loaded, the receipt still arrives, and the next transaction opened in the overlay can show or print it. A receipt longer than one system-printer page loses its lower lines. On the Midaria terminal, lines run off the right edge of the printed page. Failures of the system printer are also reported as successful prints. Receipts have to match the transaction and print complete, and the device-level tests should cover all of this.

Today `ReceiptOverlayViewModel.ShowReceiptAsync` awaits `GetReceiptAsync` and then writes `ReceiptContent` without checking anything. If the merchant cancels while that call is still running, the late response fills the closed overlay, and `HasReceiptContent` can become true for a transaction that is no longer open. The error path has the opposite problem: a late failure sets `HasReceiptContent` to false even when another transaction's receipt is on screen. In both paths I will compare `TransactionNumber` with the number that started the load, and skip the write when they differ. I choose this over cancelling the request through the token because a response that has already arrived would still slip through a cancellation.

The device test reproduces the race directly. It reads the receipt number from the open receipt, closes the overlay, and then calls `ShowReceiptAsync` and `CancelCommand` on the dispatcher one right after the other. It waits until `IsBusy` drops and checks that `HasReceiptContent` stays false. This wait depends on `IsBusy` being reliable. Right now `UpdateIsBusyState` in both view model bases reads the counter and writes `IsBusy` without any lock, so a stale false or true from another thread can land after a newer value. The read and the write have to happen under a lock, otherwise the wait loop is not sound.

For the Midaria printer, `CreatePdf` passes plain integers to `Measure` instead of exact measure specs, so lines probably do not wrap at the 256px paper width. It also draws the 256px view directly onto a page whose width comes from 2244 mils in points. That page is narrower than 256 units, so the right side gets cut off. I will measure with `MeasureSpecMode.Exactly` and scale the canvas by `PAPER_WIDTH_MILS * 72 / 1000 / PAPER_WIDTH_PX` before drawing. The test prints a 50-dash line through `IPrintService`. It reads the MediaBox width and the font size and x offset from the `Tf … Td` operator, and checks that the x offset plus 50 × 0.6 × font size stays inside the page width, since each Courier character is 0.6 of the text size wide. While I am in `MidariaPrintService`, I also need `Unbind` to depend on whether `Bind` succeeded rather than on `IsConnected`. Otherwise a binding that never connected, or lost its connection, is never released.

The system printer test needs text longer than the 550pt page; 40 lines does that. The check is that "(Zeile 40)" appears in the PDF and that no line is placed with a negative `Td` offset, which would mean it fell below the page. I still need to look at how `AndroidSystemPrinter` sizes its page. Probably the page height has to grow with the number of lines.

`AggregatePrintService` currently returns true after `_systemPrinter.PrintAsync`, both for the remembered printer and for a freshly chosen one, and ignores the printer's result. I will return that result instead. The unit test in `PrintRulesTests` runs with no foreground activity, so it must now expect false in both calls, while still checking that the picker is shown only once.

Both device tests start the print on the main thread through the dispatcher and outside any device command. I am adding a helper that records the PDF files already in `DataDir` and then waits, up to `Patience`, for a new one that ends in `%%EOF\n`. Otherwise the test could read a file that is only partly written. The existing assertions on the printout path stay as they are.